Tapping the Facebook login button more than once, or loading the scene again, makes each Facebook answer get handled several times. A single login, friend-score fetch or score post then runs its handler twice or more. This means repeated work, and it can release the input block more than once. Handlers from objects that have already been destroyed can also still fire. Each answer should be handled exactly once, however often login is tapped or the scene is reloaded, and no handler should run after its object is gone.

Right now FB_instan subscribes to FacebookManager's static events every time an action starts. clickLoginGetFriend adds didLogin and didFailToLogin. The score-update path adds didUpdateScore and didFailToUpdateScore. GetFriendScores adds didGetFriendScores and didFailToGetFriendScores. Nothing ever removes these handlers. Because the events are static, each extra tap stacks another copy of the same delegate. A scene reload leaves the old instance's delegates in place alongside the new ones, so one callback fans out to every copy, including those of destroyed MonoBehaviours.

My fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not registered does nothing in C#, so this is harmless on the first call and keeps exactly one copy afterwards. I could have unsubscribed inside each callback instead. That would be fragile, though, because a missed failure path would leave stale handlers behind. I also add OnDestroy to remove all six handlers, so a destroyed instance stops receiving callbacks after a reload. TestAds has the same pattern with its Advertising, FacebookManager and RateUs events, so it gets the same treatment: an OnDestroy cleanup, and remove-before-add on the RateUs button.

The test should tap login more than once and go through scene loads, death and score posts. It should then count how often each handler ran and expect one run per real answer. For example, the didLogin, didGetFriendScores and didUpdateScore counts should match the number of logins, fetches and posts, not the number of taps. It should also check that no exceptions come from destroyed objects.